The thumbnail panel control's code is harder to read than it needs to be. Several public and private methods take a parameter called `value` or `input`, which says nothing about what they receive, and the click handler attached to each thumbnail is still called `temp_OnCustomClick`. In a few places single-use locals are set up only to be tested once, for example message-box button and icon settings and drag-data checks. I'd like a readability cleanup with descriptive names and without the throwaway locals. Behaviour must stay exactly the same: same prompts, same drag effects, same sort and lookup results.

This is a readability pass and nothing else. `InitializeAppraiseItManager`, `LoadDirectory`, `GetFileSortOption` and `GetThumbnailLocation` all take parameters with generic names (`value` twice, `input` once, plus `value` for the thumbnail). At each call site you have to read the body to learn what the argument means. `value` also reads like a property setter's implicit parameter, which these methods are not. I'll rename them to what they hold: `manager`, `folderPath`, `sortOption` and `thumbnail`. In `LoadDirectory` the parameter feeds both `m_FolderPath` and `IOUtility.GetFiles`, so both uses change together. The XML doc `<param>` tags need updating to match, or the documentation will point at names that no longer exist.

For the public methods, `InitializeAppraiseItManager` and `LoadDirectory`, renaming the parameter doesn't touch positional callers. C# does allow named arguments, though, so I should search for any caller that writes `value:`. That's unlikely, but it's cheap to check. `GetFileSortOption` and `GetThumbnailLocation` are private, so their callers are all in this class.

The handler `temp_OnCustomClick` probably got its name from a local that no longer exists. The subscription now reads `thumbnail.OnCustomClick += ...`, so I'll call it `thumbnail_OnCustomClick`, following the sender_Event convention. Only two places matter: the `+=` where thumbnails are created and the method definition. I also need to check whether any designer file or other code refers to the old name, and whether a matching `-=` unsubscription exists somewhere, so nothing is left dangling.

Next, the throwaway locals. In the multi-delete confirmation, `btn` and `ico` exist only to be passed straight to `MessageBox.Show`. Passing `MessageBoxButtons.YesNo` and `MessageBoxIcon.Question` inline keeps the same dialog and the same `DialogResult.Yes` test. In the drag-enter handler, `bThumbnail` wraps a single `GetDataPresent` check and `bExt` wraps two joined by `||`. Moving the checks into the `if` conditions keeps the order of evaluation and the `||` short-circuit. Thumbnails are still tested first, then `PhotoAddendaFrameEx` or `PhotoAddendaFrame` get `DragDropEffects.Copy`, and any other payload leaves the effect alone. I'll keep `IDataObject data = e.Data` because it's still used three times. I considered merging the else-branch into an `else if`. That would also be fine, but I'll leave the nesting as it is so the change stays mechanical and the existing comments stay where they are.

The thumbnail control gets the same treatment. Its mouse-down check becomes a direct `e.Button == MouseButtons.Left`. Its drag-enter check becomes a direct `e.Data.GetDataPresent(typeof(WindowsThumbnail))`. The label truncation assigns straight to `pictureLabel.Text`. `fSize = nBytes/1` becomes `fSize = nBytes`, since dividing by one does nothing. The odd "Byes" spelling in that format string is user-visible text, so I'll leave it for a separate fix rather than mix it into a pure refactor.

For edge cases, `GetThumbnailLocation` still returns 0 when nothing matches and still stops at the first path match. The rename must not change that. Tests can't show anything new from a refactor, but they should pin the existing behaviour. `GetFileSortOption` should return the same enum for each known string, including "Date Created", and the same fallback for an unknown one. `GetThumbnailLocation` should return the first matching index, and 0 when there is no match. Drag-enter should give Move for a thumbnail payload, Copy for either frame type, and leave the effect untouched for other data. After that, a build and a manual click, drag and delete in the running app should confirm that the renamed handler is still wired up.